When the editor input turns red, the hints are often wrong. A single piece longer than 1 shows no "more than one piece" hint, and a hint that no longer applies, such as "10 or less", stays on screen. Each hint should show exactly when its rule is broken.

In the red branch of the validation, `lessOrEqual10` and `moreThan1` are only ever switched on, never off. If a player goes over 10 and then fixes the length but leaves a gap, the "10 or less" hint stays visible. `moreThan1` is tied to `recsLength < 2`, but the branch itself fires on `Editor2.recsCount < 2`. The comment admits the result: one piece longer than 1 goes red with no explanation. So the hint and the rule it explains check different things.

I'll set each hint's active state straight from its own condition on every pass. That means `recsLength > 10` for `lessOrEqual10` and `Editor2.recsCount < 2` for `moreThan1`. This clears stale hints and covers the single-long-piece case. A lone piece of length 1 probably still counts as `recsCount < 2`, so that old case stays covered. When the input is red only because of a duplicate or a gap, neither hint shows. The else branch already hides `lessOrEqual10`. I still need to check that the first, white branch and the else branch hide `moreThan1` too. Tests should check two cases. A single piece of length 3 should show `moreThan1`. Going from length 11 to a gapped layout of 10 or less should hide `lessOrEqual10`.